Two request helpers in the web client code have misleading names. The local courseware upload helper calls its result parameter a URL, but it actually holds the server's raw decoded response. The learning-evidence stop helper sends a request but is named as if it handled a response. Rename them so the names match what they do.

PackWebClientUploadFileReq posts the file with WebClient.UploadFile, decodes the returned bytes as gb2312, and stores the whole body in its ref parameter outUrl. Nothing there pulls a URL out of it, so the name outUrl tells callers something the code doesn't promise. The body is probably JSON that the caller parses. I'll rename the parameter to outResp. Parameter names aren't part of a positional call site, so callers keep compiling. Any caller that passes the argument by name still needs a check.

The other helper, RecordClassStopForLearningEvidenceResp, builds a URL to the Study record endpoint from ConfigData.WebAddr and fills a dictionary for the request. That is the request side, but the name ends in Resp, which clashes with the Req/Resp pairing used elsewhere in the file. I'll rename it to RecordClassStopForLearningEvidenceReq. A method rename does break callers, so I have to find and update every reference in the project. Neither rename changes behavior. A build that succeeds is the main check, plus a quick test that the upload still returns the decoded body through the renamed parameter.